The employee dialog now lets the user edit recurring items (fixed concepts and loans). Saving an employee still ignores them on the server, so changes are lost. Saving should add new items and update existing ones, so the dialog's edits actually persist.

The save path in PayrollService currently either updates an existing employee or adds a new one. It never touches EmployeeRecurringItem, so whatever r.Recurring carries is dropped. The dialog now sends the whole list with Id, Kind, Description, AmountPerPeriod, LoanTotal and IsActive. After the employee is resolved, I load that employee's stored items and walk the request. If an item has no Id, or its Id doesn't match one of this employee's items, I add it as new. Otherwise I call Update with description, amount and active flag.

I won't delete stored items that are missing from the request. Deactivating through IsActive is the supported path, and removing a loan that has a balance history seems risky. Kind and LoanTotal stay fixed on update, for the same reason. Restricting the lookup to this employee's items stops a forged Id from editing someone else's item. The work sits inside the existing DomainException catch, so domain validation errors from the item constructor or Update are reported as validation AppExceptions. Tests should cover three cases: adding a new item, updating an existing one without changing Kind, and leaving an omitted item untouched.